Generating PDF reports leaves handles open. The chart is exported to a temporary file through a stream that is never closed, and then that file is read back and deleted while it may still be open. The logo images drawn on the report pages are also never released. Report generation should close what it opens, so the temporary file can be read and deleted cleanly and repeated reports do not pile up resources.

Right now the chart drawing method gets a name from Path.GetTempFileName, builds a PdfExporter, and passes File.OpenWrite(fileName) straight to pe.Export. Nothing ever closes that stream. The very next step loads the file with XPdfForm.FromFile and later deletes it. The existing comment already warns that the file may still be open at that point. The fix is to wrap the stream in a using block around the Export call, so it is flushed and closed before XPdfForm reads it. I prefer that to calling Close by hand, because the stream is still released if Export throws.

The same kind of leak happens in the two report-building methods. Each loads a logo, draws it with graph.DrawImage, and moves imageY below it, but never disposes it. I'll call logo.Dispose() right after imageY is updated in both places, since the logo isn't used after that. Whether XPdfForm.FromFile keeps the file open until the delete still needs a look. A test would generate a report twice and check that the temporary file is gone and no exception is raised.